On the logic rule and logic action screens, some combo boxes do not show the stored selection when an existing record is opened. The logic combination and the EIO parent device come up blank in the action editor, the EIO device comes up blank in the rule editor, and the rule's condition is not preselected when the form first loads. The user then has to pick these again by hand, or may save a record without them. Opening a saved rule or action should show every one of its stored choices already selected.

When a logic action row is loaded, the code passes the LogicCombId and ParentId values through myFunc.getNumeric and assigns the resulting int to SelectedValue. For an EIO rule it assigns device.parentId to cmbEIOLogicRuleDevice.SelectedValue. These combos are probably bound to tables whose Id columns are long. WinForms matches SelectedValue against the bound values with object equality, so a boxed int never equals a boxed long. The assignment is then silently ignored and the combo stays empty. Nothing throws, which is why this goes unnoticed.

For the action editor I want to assign dr["LogicCombId"] and dr["ParentId"] directly. The DataRow already holds those values with the column's own type, so it matches the bound source without my having to guess a cast. A DBNull value will not match any item, which is the same blank result as before for empty rows. I still need to check that the column types really are long in those queries. For the rule editor, device.parentId is a field and not a row value, so I cast it to long explicitly. I will leave a short comment saying the Id columns are long, so nobody puts getNumeric back.

The load order is a separate problem. In FormLogic_Load, cmbDeviceTypeLogicRule is bound with bindKeyValue. That binding probably raises the device type's change handler, and the handler selects a condition, but the condition combo has not been filled yet, so that first selection is lost. I call fill_ConditionLogicRule_ComboBox before binding the device types. I have to make sure the fill method does not depend on anything that is set up later in Load, and that any later call to it does not fill the list a second time.

Other getNumeric assignments still remain, for DeviceType and EIOOutputType. Those combos are bound to int key/value lists, so they already match. To test, I open a saved action with a logic combination, an EIO action with a parent, and an EIO rule. I check that each combo shows the stored item, and that a fresh form load shows a condition selected.